The Seasonality dialog and several other dialogs that are built in code each set up the same fixed-dialog frame and the same OK/Cancel button row by hand. The copies can drift apart in button size, spacing, localized captions or Escape handling. I want the Seasonality dialog to use one shared frame and button-row setup, while it looks and behaves exactly as it does now.

Right now the Seasonality constructor does five things by hand: it sets FormBorderStyle to FixedDialog, centres the form on its parent, turns off the maximize and minimize boxes and hides the form from the taskbar. It then creates btnOK at (232, 432) and btnCancel at (313, 432), both 75 by 26, with captions looked up through PMxWarning.StringLibrary. It adds the buttons together with the other controls and sets AcceptButton and CancelButton. frmGetText carries the same block almost word for word. I'm adding a shared DialogLayout helper for the steps these dialogs repeat. Here I replace the frame setup with DialogLayout.Frame(this, true) and the button construction with DialogLayout.OkCancel(this, s, 232, 432, false, out btnOK, out btnCancel). I pass the same string library and the OK position the dialog already uses, so the row stays where it is.

Afterwards I still set btnOK.DialogResult to OK, keep the btnOK_Click handler and set AcceptButton here. The OK click keeps its filter logic, and the helper probably leaves OK's result to the caller. I drop the CancelButton assignment, so OkCancel has to set CancelButton and give Cancel its Cancel result; I still need to confirm that in the helper. I add the other controls first, so the buttons still come last in Controls, as before. A test should check four things: both buttons keep the same position, size and localized text; Enter runs btnOK_Click and returns OK; Escape closes the dialog with Cancel; and the frame stays fixed, centred and out of the taskbar.